The Quavivo importer only handles sales. Every document it builds is a sale ("S") to a customer, and the third-party lookups and creation only ever touch customers. Purchase files in the same format need the same import, with the third party a supplier and the movement "C", without copying the whole importer.

Three other faults need fixing too. The load time is written on a 12-hour clock, so afternoon loads look like morning ones. Imported documents carry no reference to the original document named in the file. The path splitting assumes a backslash.

Today every sales- or customer-specific choice is a literal in the body of DTQuavivoVendas. The equivalence lookup uses movtoequival = "S". The header sets .TipoMovimento = "S" and .TipoTerceiro = 2. CustFile_ClienteExists and CustFile_CriarCliente call GcHlpDb.ClientesGenericQuery. Creation calls TerceirosUltimoNumero(True) and TerceirosInsereNovo(drow, True), where True selects customers. Everything else is the same for purchases: the file parsing, the _PROC/_BAK renames, the article checks and the line building.

So I want a subclass that changes only those two facts, rather than a copy of the class or a constructor flag. I'll add two Protected Overridable read-only properties, TipoTerceiro returning 2 and TipoMovimento returning "S". DTQuavivoCompras then overrides them with 1 and "C", and every literal above reads from them. For the lookups I'll add a private TerceirosGenericQuery. It calls FornecedoresGenericQuery when TipoTerceiro is 1 and ClientesGenericQuery otherwise, so only the value 1 switches to suppliers. The boolean arguments become TipoTerceiro = 2, so suppliers pass False. I still need to check that False really means suppliers in TerceirosUltimoNumero and TerceirosInsereNovo. I also need to check that the base customer named by mExtraParam02 is meant to be a supplier code when purchases run.

While in CriarCliente, I noticed it reads dtUltimoCliente(0)("MAXIMO"), and the article creation reads dtArtBase(0) and dtUltimoArtigo(0). DataTable has no default indexer, so these probably rely on late binding or fail outright. I'll write .Rows(0) explicitly.

The load time is built with Format(DateAdd("n", 30, Now()), "hh:mm"). Lowercase hh is the 12-hour clock with no AM/PM, so a load at 14:00 stores "02:30". It should be "HH:mm".

The load that fills the IsiDoc currently sets only the ExternalId before calling CustFile_LoadToIsiDoc. No original document is attached, even though CustFile_GetDocOriginal already works one out from the file name. I'll call it after the ExternalId is set, and only while the result is still a success. On success its key goes into isiDoc.DocsOriginais. On failure the whole result becomes an error whose message is errDocOrigId followed by the function's own message, and the lines are never loaded. I need to confirm errDocOrigId is declared with suitable text. This is stricter than before: a file whose name doesn't parse will now fail to load. I think that's right, since the key is read by fixed position from the name.

The splits on "\" in the rename paths and in CustFile_GetDocOriginal become IO.Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour there doesn't change. Elsewhere, the last segment passed to RenameFile is then the real file name.

A test should pin down several things. With the base class, the header has TipoMovimento "S" and TipoTerceiro 2, and the equivalence is matched on "S". With DTQuavivoCompras, the header has "C" and 1, third-party checks and creation go to suppliers, and a missing supplier is created with the next supplier number. A load at an afternoon hour gives a 24-hour HoraCarga. A well-formed file name adds one entry to DocsOriginais, while a malformed one returns an error starting with errDocOrigId. Finally, the new-number path still gives 1 when the MAXIMO query returns no row.